The procedure wrappers in the InventoryCostingPerSiteDictionary namespace use inconsistent enum member names when attaching before/after handlers and invoking scripts. Some say BeforeOriginal and AfterOriginal, others Pre and Post, and all use InvokeOptions.Default. These should match the member names the Dexterity types now use, so that every wrapper builds and behaves the same.

Each wrapper exposes two events. The add accessor of the first passes AttachType.BeforeOriginal to AddEventHandler, and the second passes AttachType.AfterOriginal. In other wrappers the same two events pass AttachType.Pre and AttachType.Post. The Invoke method then calls WrappedScript.Invoke with InvokeOptions.Default. These member names no longer match what the wrappers are meant to compile against, and having two naming schemes across generated wrappers is a maintenance hazard. I am settling on AttachType.Before and AttachType.After and on InvokeOptions.None. An alias or mapping layer in the base class would only keep the split alive, so I am not adding one. I still need to confirm that InvokeOptions.None carries the same meaning Default did here, so the invoke path keeps its behaviour.

In this file I change the enum members and nothing else. The argument packing is untouched, and so is the copy-back of RibbonTag from slot 4 when the field is not anchored. The remove accessors take only the delegate, so they need no change. The same rename applies to every sibling wrapper, including files I haven't opened yet. A test should check that a Before handler fires ahead of the original procedure and an After handler fires once it completes. It should also check that an unanchored RibbonTag still receives the script's result.